The shared test company's first customer delivery address has no fax number. Because of that, nothing can show that patching a customer through the data adapter keeps delivery-address fields the patch does not name. C001's address should carry a known fax so that case can be asserted.

This test data setup creates customers C001 and C002 with delivery addresses. C001's address has a contact (Ann) and an email, but the fax is left empty. A new check in the apply tests patches C001's description through the "patchcustomer" verb. It then reads the delivery address back with GetDeliveryAddress("C001", "") and expects the fax to still be "021 555 0199". If the fixture never sets a fax, the check fails against the empty value. An empty fax would also not reveal whether an untouched field gets blanked.

The simplest fix is to set Fax = "021 555 0199" on the existing C001 address insert. I don't want a separate update step or a new customer. C002's address stays as it is, with no fax. That way the other tests, which probably count contacts or compare customer rows, see the same set of records. I still need to check that nothing asserts an empty fax for C001 or serializes the full address in a way that would now differ.